The use-case layout misbehaves in several ways. When a sub-layout fails, the algorithm returns right away. The data it nulled out is never restored, and the temporary edges are never removed, so the graph is left half-modified. Subgraph positions are also copied back from sub-layouts that failed. Edges between two children of a container are recorded twice. Components whose edges cross a container border end up in both component lists, so they are packed and moved twice. The layout should clean up on failure and return false, and it should place each edge and component exactly once.

Right now the main layout method returns false as soon as `doLayoutInterior(request)` or any per-part `doLayoutInterior(graph, part)` fails. That skips `dataSaver.restoreData()` and the loop that deletes the temporary edges, so a failed layout leaves the caller's graph with nulled data and extra edges. I'll carry the result in an `ok` flag. The part loop stops once `ok` turns false, and `positionBoxes()` runs only when everything succeeded. Restoration and edge deletion always run, and false is returned only after them. I prefer this over wrapping the work in try/finally, because the failures here are boolean returns, not exceptions. `response.setGraph(graph)` should still happen only on success.

Inside the interior layout, `firstTime` is accumulated with `&&`. After one `doLayoutForGraphSubset` fails, later subsets are not laid out at all. Even so, `updateSubgraphPositions` is called with `subrep.getGraph()` both for the failed subset and for every skipped one. That response probably holds no usable graph, so positions get copied from garbage, or the call may even fail. I'll guard both call sites, the plain subsets and the container subsets, with `firstTime`. In the container branch the bounds and resizing code after it still runs. I'm leaving that as it is for now, since the method's return value already reports the failure.

When components are collected, each edge is visited from both ends. An edge whose other end is also inside the container therefore gets added to the items' edge slot twice. I'll check `items.contains(edge.getId(), 2)` before adding it. The other problem is that every component is appended to `elementsInNoBoxes` unconditionally, even those already put into `elementsInBoxes` because they have crossing edges. Those get packed and translated twice. `flag` appears to start true and be cleared the first time a crossing edge is found, when the part probably moves into `elementsInBoxes`. So adding to `elementsInNoBoxes` only while `flag` is still true keeps the two lists disjoint. I should confirm that reading of `flag` in the unchanged part of that block.

Tests should cover these cases. When a subset layout fails, the method returns false, the nulled data is restored and the temporary edges are gone. A failed subset must not change node positions. A container with one internal edge must hold that edge once. A component with a crossing edge must appear only in `elementsInBoxes`, and its final position must reflect a single translation, not two. A successful run should place things exactly as before apart from those duplicates.